Paths are built with hard-coded backslashes when they join the current directory or FolderPlikow to a file name, such as Wz.xls for export or Import\gate.xls for import. Each form also declares its own kernel32 Sleep. Both tie the program to Windows path and native-call conventions. Paths should be built with a separator that also resolves on other platforms. Sleep should no longer come from a per-form kernel32 declaration, and the pauses must keep working.

In Konfiguracja, the export copies the template from My.Computer.FileSystem.CurrentDirectory & "\Wz.xls" to Scieszka_do_XLS. The import opens FolderPlikow & "\Import\gate.xls" through Jet. Both joins use a literal backslash. The class also carries a private Declare of kernel32 Sleep, and it calls Sleep(300) before the copy. I'll switch these joins to forward slashes. Windows accepts "/" as a separator, so behaviour there should stay the same, and other platforms can resolve the paths too. Path.Combine would be cleaner, but the rest of the code concatenates strings everywhere. A one-character change keeps every call site easy to compare with its neighbours in Karty, Start and Zdarzenia, which get the same treatment.

I'm dropping the private Sleep declaration here and in Zdarzenia. The Sleep(300) call stays, so a shared Sleep has to exist elsewhere in the project, probably a module-level helper. I still need to check that it exists and that it takes milliseconds. In Zdarzenia the bare Timer becomes DateAndTime.Timer. That is probably to stop Timer resolving to something other than the seconds-since-midnight function.

Edge cases: FolderPlikow may already end in a backslash, which would give mixed separators. That is worth checking. Message texts such as "C:\Zalvanix\Import\import.xls" and the Mid(FolderPlikow, 1, 3) = "C:\" test are left as they are. A test should confirm that export still copies Wz.xls and that import still opens Import/gate.xls on Windows.